The component library file carries the mats of a layer, but the joint lines drawn on that layer (the SollSt polylines) never get into it. A component written out this way lacks its target joints. Each layer's joint lines should go into the component in millimetres, inch drawings included, together with their lap direction. A polyline that is not a valid joint line should be reported, and the transfer should fail.

Right now the partial class can write the component file and turn a joint line polyline into its nodes through DefineGeom_Sollstoss, which returns null when the polyline is not a valid joint line. Nothing fills the component's joint data from the drawing, though. I'll add an extension on BamBauteil that takes the document and the layer. It collects the vdPolyline contours on Bamlayerkenner.SollSt for that layer and runs each one through DefineGeom_Sollstoss. Each valid one becomes a Sollstoss whose lap flag comes from the "S" XProp, where 1 means true and a missing value defaults to 0. The whole set then goes into bpb.Stoesse at the layer index, and the BamSollstoss container is created lazily if it is missing.

I reuse DefineGeom_Sollstoss rather than parsing nodes again, so validation and reporting stay in one place. I'm passing false as its third argument and should confirm that this still reports the error. The component files use millimetres, so in imperial drawings I scale the coordinates by 25.4. On the first invalid polyline I return false. The layer is then left untouched rather than half-filled.

A layer with no joint lines gets an empty Sollstoesse. That clears any stale joints, which seems right. The caller that writes the component still needs to call this method and react to false, and I still need to check where that call goes.

Tests should pin down:
- mm scaling for inch drawings
- the S=1 and missing-S cases
- the result for an empty layer
- false when one polyline is invalid, with the layer left untouched